In the viewer, text drawn in runs can land slightly off from where the layout measured each character, most likely under Mono. Words after a blank drift away from their measured x positions. Every word should sit where it was measured, so selection and highlights match the drawn text.

The drawing loop walks mText and skips only '\n'. A run then grows until a line break, a change of line in mCharLine, or a change of the inWord flag from posS/posE. Blanks inside a line stay inside a run, so a run holds several words and is drawn from one start x. Everything after the first word depends on how the renderer measures the blank. That can differ from what init measured, and the error piles up along the line. I think that is the cause of the drift.

The simplest fix is to treat ' ' like '\n'. It is skipped as a start, and it ends a run, so each run starts at an x that init measured. The brush split by posS/posE stays as it is. Runs get shorter and there are more draw calls, which is fine. A test should check that words after blanks, including around a highlighted range, line up with the measured positions.